The console driver for the game can click and drag, but it cannot enter text. Screens that need typed input, such as the quest code field on the start menu, cannot be played from the console at all. Add a `type <name> <text>` command that fills the named input field. The console should also report a field's text whenever it changes, including when the game clears it, so the player sees the result of what they typed.

The command dispatcher handles click, drag, wait and quit, and the Help string lists only those. No command can set an InputField. The per-step report prints Text components whose value has settled. It does not track InputField contents, so there is no reliable echo when a field's text changes or is emptied, for example after a wrong quest code is submitted. I am adding Scenes.Type(name, text) alongside Click and Drag. It finds the object, takes its InputField, sets text as the player's keys would, and calls Host.Step. It returns false when no such field exists, so the console can print "no field called X on screen". The command needs at least three words. Everything after the name is joined with spaces, so multi-word input works.

For the echo I keep a dictionary of the last text seen for each InputField. A field not yet in it is reported only if it is non-empty, so empty fields do not spam on first sight. A known field is reported whenever its text differs from the stored value, and an empty value prints as "(empty)". That makes a clear after submit visible. The save test should set the field through Scenes.Type instead of writing field.text directly. It should assert that Type returns true, that a wrong code leaves the field empty with no quest slots shown, and that the right code leads on to the slots and starting the game.